The WCF service methods that load document types, documents and the document pick-list wrap plain values in parentheses that do nothing. This happens when copying the encryption and user settings into clsDonnee, when copying OE_PARAM from each incoming object, and when passing the negated OR_BOOLEEN to pvgTerminerTransaction. This noise makes the methods harder to read and review, especially the negation that decides between commit and rollback. I want these statements written plainly, with no change in behaviour. Sibling service files that strip a redundant DataSet cast around OR_DATASET should get the same treatment.

Each service method in this file starts the same way. It builds a clsObjetEnvoi, reads OE_D and OE_X from ConfigurationManager.AppSettings, and copies them into clsDonnee.vogCleCryptage and clsDonnee.vogUtilisateur. In the methods that loop over incoming objects, it creates a fresh Envoi per entry and copies oi.OE_PARAM into it. Every finally block ends with clsDonnee.pvgTerminerTransaction((!retour.OR_BOOLEEN)). All of these right-hand sides and arguments sit inside an extra pair of parentheses that groups nothing. In the finally call, the extra pair sits directly inside the call's own parentheses.

There is no functional problem to chase. In C#, parentheses around a single member access or a unary negation have no effect on evaluation order, type or value. The cost is readability. The finally line matters most, because the negation of the last recorded status decides whether pvgTerminerTransaction commits or rolls back. The doubled parentheses make a reader stop and check whether something else is being grouped. Writing pvgTerminerTransaction(!retour.OR_BOOLEEN) makes the inversion plain at a glance.

I only drop the redundant parentheses and leave the structure alone. The file's own comments suggest bigger ideas, such as pulling the repeated settings block into a helper or rethinking why OR_BOOLEEN reflects only the last SetValue. Those would change shape or behaviour and need their own review. The comments describe the current outcomes: an entry with no rows adds a GNE0280 item but the loop goes on, and an empty list yields a null answer. Those comments stay accurate only if the logic is untouched, so I keep this to a syntactic tidy-up. The fr-FR culture setup, the SetValue calls and the catch blocks stay as they are.

The sibling service file has the same kind of noise in a different form. There, OR_DATASET is cast to DataSet before Tables[0] is read, both in the row-count check and in the foreach. Removing that cast is only equivalent if OR_DATASET is already declared as DataSet on the return object. That is probably true, since the cast reads like a leftover, but I need to check the declaration. If it were typed as object, removing the cast would not compile. If it were some subtype, member lookup would be worth a second look. The build will settle this either way. The same pattern probably appears in other service files, so I will search for the cast and the parenthesised assignments rather than assume these are the only places.

Edge cases are few because evaluation does not change. retour.OR_BOOLEEN is still read once in finally, after whatever the try or catch last set. The case where an exception fires before any SetValue behaves exactly as before, because the argument is still the negation of retour's current status. The per-entry Envoi and OE_PARAM copy still happen at the same point in each loop iteration.

For testing, the key point is that the service's outcomes are identical. A useful check runs the document-type and document loaders once with rows present and once with an empty result. It should confirm that the GNE0280 entry still appears for the empty case, that the single-document method still returns null for an empty list, and that the transaction still commits on success and rolls back after a caught error. Beyond that, a clean build of the service project is the main evidence, especially for the files where the DataSet cast is removed.